Opening the sell confirmation on a tower should pause the level: enemies must not move while the player decides. After Cancel, play should resume and the tower's upgrade panel should come back. Today this is not guaranteed, so a player can lose ground while a modal dialog is open.

The test I'm adding builds a tower on slot1, taps it, and clicks "sellButton". It then records the first enemy's position, waits a second, and expects the enemy not to have moved. Next it clicks "cancelButton", steps a few frames, and expects the enemy to have moved and "towerUpgrade" to be on screen again. The behaviour this needs is a pause tied to the sell confirmation's lifetime. Opening the dialog stops the simulation, and cancelling restores the previous state. Cancelling also returns to the upgrade panel rather than closing everything.

The likely cause is that the confirmation is opened without pausing the gameplay simulator. Or cancel leaves it paused, or it drops the upgrade view. I'll probably reuse whatever pause the other popups use, not add a separate mechanism. The edge case to watch is resuming only if the game was running before the dialog opened, so an already-paused game stays paused. The test also steps two frames after opening before sampling the position, so the pause may take effect a frame late. The confirm path, where the tower is actually sold, still needs a check that it unpauses too.